The client's lookup tables (the pending request/response table, the channel list, the data-group name mapping) hand back untyped objects, so every caller in the session and event-dispatch code has to cast the result back to what it stored. These casts are noise, hide the real element types, and would only fail at run time if the wrong thing were ever stored. I want these lookups to return their proper types so callers read cleanly and mismatches are caught at compile time. Runtime behaviour, including locking and null handling, must stay exactly as it is.

Right now each dispatch branch fetches from a shared table and casts straight away. A pending reply casts myEventVector.find(requestId) to nRequestResponseContainer. Purge, connection-update and channel handling cast channelList.find(...) to nClientChannelList. The published-event path and the multicast add path cast myGroupMapping.find(...) to string. The casts say nothing new; they only repeat what went into each table. Each stays inside the same lock it uses today, or in none for the connection-update and multicast add lookups, and each keeps the same null handling.

The lookup types are being made generic, keyed by id and typed by value, so find() returns nRequestResponseContainer, nClientChannelList or string directly. Once that holds, the casts here are redundant, and I drop them instead of leaving them in place as harmless. Leaving them would keep the code looking as though the tables were still untyped. The same cleanup runs through the other session code that reads these tables: the channel getter, the handshake reply matching on request id 66, subscribe and named-sub handling, the channel-attributes array, and setting the data-group name on stream events. Further files still need a look for any other callers of find on these tables.

A missing key must still give null, not throw. Every caller here except the multicast add path tests for null: an unknown channel in the connection and channel branches returns true, and a missing group mapping leaves name null. So the generic find has to keep that contract rather than behave like a dictionary indexer. Remove on myEventVector keeps taking the request id as before. The lock scopes don't change.

In the reconnect backoff I also drop the explicit (double) cast on num3 in the modulo with rdm.NextDouble(). num3 is probably an integral type, and C# widens it to double implicitly, so the value computed is the same. This is purely a tidy-up, with no change to the wait calculation. For tests, I'd check that find on each typed table returns the stored instance for a known id and null for an unknown id. I'd also check that a published event whose channel attributes id has no mapping still dispatches with a null group name.